The financial-grid tests cover creating a payable title through its navigator, but nothing exercises the receivable side. We need coverage for adding a receivable title from the receivables navigator. The path goes through the preparation dialog with the "application of resources" option, then through the title form to a saved row in the navigator's grid. The test should confirm that the chosen nature reaches the new row and that the application-of-resources type is required. It should also confirm that the saved title's value and debtor appear in the listing. Typing into a field in these tests should behave like a real user leaving that field.

Today the test class walks the payable flow. It opens the navigator from its menu program, answers the preparation dialog, fills the title form and confirms, then reads the navigator's rows back. The `Digita` helper only sets `EditValue`, forces each binding to `WriteValue` and pumps messages, so the row gets the value. But nothing that a real focus change triggers after validation runs. For the payable form that was apparently enough. The receivable form probably reacts in `Validated` handlers on some editors, for example to fill or recompute dependent fields. With the current helper, those reactions never happen, and the test would not see what a user sees.

There are a few ways to get those handlers to run. I could move focus programmatically between controls. That depends on the window being active and is unreliable in a test run. I could look up and call the form's private handlers one by one, but that ties the test to handler names. Raising the editor's own `Validated` event by invoking the protected `Control.OnValidated` through reflection is closer to "leaving the field". It fires whatever is subscribed, in order, and the helper stays generic. So `Digita` writes the bindings, then raises `OnValidated` with `EventArgs.Empty`, then pumps messages. The side effect is that every existing caller, including the payable test, now also runs `Validated` handlers. I need to check that those tests still pass with that.

For the new test I follow the payable pattern. I add a menu-program key for the receivables entry and create the navigator as `FormNavegadorTituloAReceber` from the registered forms assembly. In the dialog callback for `FormPreparaInclusaoTituloReceber`, I read the private `btnAplicacaoRecurso`, assert it is visible and enabled, and click it. Then I take the last open `FormTituloReceber` and its current master row. That row should already carry `natureza_titulo` 208 and `pagar_receber` 2, which pins down that the dialog's choice is actually passed to the form.

Next the test fills the title number and principal value through `Digita`. It sets the debtor and a manual collection type directly on the row, because the collection type comes from the existing helper that saves one through its own form. A first confirm must fail with the message "É necessário informar um valor para o campo [Tipo de Aplicação de Recursos]." That proves this nature makes the field mandatory. Then the test selects type 1 in `lookUpEditTipoAplicacaoRecurso`, clears the messages and confirms again, expecting "Inclusão realizada com sucesso.". The title number uses a random suffix so the grid lookup by `numero_titulo` finds exactly one row. I assert that row's `valor_titulo` is 800 and its `id_credor_devedor` is 2, then close the navigator.

Other pieces have to move with this. The class constructor registers forms by name in `Sessao.FormsAssembly`, so the receivable navigator, title form and preparation dialog must be added to that list. Otherwise opening them from the program fails. The receivable forms also have to compile and load in the test project. That probably means small fixes in their code, such as using the service interface type and matching the current document-download signature. It may also mean a `VisualizaDetalhe` overload without the popup flag. Each of those needs a look as I go.

The edge cases to keep in mind: the required-field check must fire before anything is saved, so the second confirm is an inclusion, not a duplicate. The message list must be cleared between the two confirms so the success assertion is not satisfied by stale text. And `OnValidated` must be raised after the binding write, so any handler sees the new value in the row.